In the leaderboard window, the local variable that marks where the demotion reward band starts is named and commented as if it were a promotion threshold. Anyone reading the layout code gets the wrong idea of which band goes where. The naming and the Russian comments should describe it as the demotion border. Behaviour must stay exactly the same.

In LeaderboardWindow, the league layout computes weekLeague.Count - 5, clamps it up to 5, and stores it in promotionBorder. Inside the loop, that value decides two things: where ShowLeagueReward(2, ...) is inserted, and whether the middle band ShowLeagueReward(1, ...) appears at i == 5. The English comment above already says this is where the demotion band starts. The promotion reward is actually index 0 and is shown before the loop. So the name and the Russian comments ("значение продвижения", "если равно продвижению") contradict what the code does.

I'm renaming the variable to demotionBorder and rewriting the inline Russian comments to say "граница понижения". I'm doing only that, not restructuring the logic, so the arithmetic, the clamp to 5, the i == 5 && border > 5 guard and the reward indices all stay as they are. The variable is local to this block, so nothing else in the file needs updating. A test, if any, would confirm the unchanged ordering. With 12 players, the middle band comes before index 5 and the demotion band before index 7. With 8 players, the demotion band comes at 5 and there is no middle band.